The navigation intent enum in the public abstractions is being renamed, and the adaptive prefetch policy still names its old backward member, so it no longer builds. Backward stepping must keep pointing prefetch behind the reader and keep the deeper behind window.

Today `DirectionOf` looks at `PageVelocity` first. Above 0.01 it returns 1 and below -0.01 it returns -1. Only when the velocity sits between those bounds does it check `Intent`: `NavigationIntent.Backward` gives -1 and anything else gives 1. `BehindDepth` checks the same backward member, but without putting velocity first. Backward intent, or velocity below -0.01, gives `Math.Min(_maxBehind, Math.Max(1, ahead))`. Otherwise the behind depth is a quarter of ahead. The enum now calls the backward member `StepBackward`, so both places must point at that name. In the same rework the scheduler moves from `None` to `Idle` and from `Visible` to `Current`.

I keep this a pure rename and leave the logic alone. Rewriting the checks to rely on velocity alone would lose the case of a single back step with near-zero velocity. `Jump` and the idle intent still fall through to forward. I should probably search the project for other users of the old name. Tests should cover four things. Zero velocity with `StepBackward` gives -1. Zero velocity with the idle intent gives 1. Velocity outranks intent. Stepping backward gives a behind depth equal to ahead, capped by `_maxBehind`.